When the virtual jobs tests switch to a different test player, the client carries leftover state from the user who was logged in before. That can make results depend on test order. Before each new user logs in, the client should start over cleanly, the same way it does on a logout.

Right now the login helper in VirtualJobsTests returns early only when the virtual server's PLAYER_ID already matches and HeroData is set. Otherwise it registers the TCP handler and logs in, creating an account if the server reports a new one. Nothing clears the managers first, so state from another test's user probably survives into this login. I mirror the real client: ManagerManager.ApplicationReset() is what a logout triggers, so I call it just before registering the TCP handler and logging in. VirtualContentTests needs the same reset before its own setup.

Resetting probably also clears NETWORK_MODE, so I set it back to E_NETWORK_MODE_VIRTUAL right after the reset, before registering TCP. That ordering still needs checking. The early-return path stays untouched, so a repeated call for the same player doesn't reset anything. A good test runs two tests with different PlayerIDs back to back, in both orders, and checks that each one sees only its own hero data.